Concatenating or subtracting columns breaks when the first entry is a constant, such as "'#'" before a column, or when the first named column sits after another named column. Either case should give one result column, placed where the first named column stood among the remaining columns.

Right now ConcatenateColumns inserts the new header and each new cell at indexesToConcatenate.First(). A constant resolves to -1, so a leading constant asks for index -1. The raw index also ignores that the named columns have already been dropped from the row. Take a,hb,c and concatenate ["c", "a"]. The index 2 is past the end of the single remaining column hb. Both cases put an out-of-range position into Insert.

I'll take the first non-constant index and count how many columns before it stay in the row. That count is where the new column goes. If every entry is a constant, I default to the old header count, so the column goes at the end. Taking the minimum index would be simpler, but it puts the column at the earliest named column, not the first one listed, and the doc comment should state the actual rule. The same position has to be used for the header, the concatenated cells and the subtracted cells. Tests should cover a leading constant and a later-first subtraction, checking both the header order and the values.